In TDConcurrentCollection, running Clear at the same time as Add can leave the list and the dictionary out of step: an item can survive in one but not the other. Count and ImmediateCount can then disagree. After any mix of concurrent adds and clears, both should always describe the same items.

Add does m_Dict.TryAdd first and only takes m_ListLocker afterwards to append to m_List. Clear empties m_Dict outside the lock and m_List inside it. So suppose an Add has already inserted into the dictionary and is waiting for the lock. A Clear that runs in that gap wipes the dictionary and the list. Then the Add appends its item to the list, and the list holds an entry the dictionary lacks. Insert, the replace path using AddOrUpdate, and AddUnique's check-then-add have the same gap. I'll move the dictionary step inside m_ListLocker in all of them, and in Clear too. The alternative, putting the lock only around Clear, leaves the dictionary insert outside the lock, so that would not close the gap.

For the test, the thread holding the lock should be the test itself. I take SyncRoot (probably m_ListLocker, which I still need to confirm). I start an adder thread and spin until it blocks in WaitSleepJoin, then call Clear while still inside the lock. After Join, Count should equal ImmediateCount.